While the insert-macro command is active, every mouse click, mouse move and key press is handled twice, because the event handlers get hooked up twice. After the command ends, one set of handlers stays attached. Each event should be handled exactly once, and nothing should remain hooked up once the command is reset.

The comment just before the second InitEvents call states the problem. InitEvents runs once earlier, and this call runs it again. Each call does a plain += of MyMouseClicks, OnMouseMove and OnKeyDown onto mPlug.Raltalia.IMouseUp, IMouseMove and IKeyDown. So each handler ends up on the event twice and runs twice. ResetEvents removes only one subscription each, which probably leaves the handlers live after the command finishes.

I could remove the second call. But I can't be sure the first run always happens on every path. The simpler fix is to make InitEvents idempotent: unsubscribe each handler with -= just before the +=. Unsubscribing a delegate that isn't attached does nothing, so a first call still works. The comment needs updating to match. A test should call InitEvents twice, check that a raised event reaches each handler once, and check that after ResetEvents no handler is called at all.